The code-built employee list page does not work properly. Its bold and semi-bold caption text reads the shared font resources as plain strings. Those resources appear to be defined per platform, so the page probably fails at runtime while the count header, the action links or the info rows are being built. The list also has no item template that shows each employee's name and categories. The page should build its labels with the shared fonts and render each employee as a row showing the name and the categories.

The page builds its spans in code. The count header, each action label and each caption/value pair in the info labels take their font with `(string)GetResource("BoldFont")` or `(string)GetResource("SemiBoldFont")`. Other code-built screens read the same keys as `OnPlatform<string>`, so the resource is probably an OnPlatform object, not a string. A `(string)` cast on an object is only a type check, and it throws before any conversion can run. Casting to `OnPlatform<string>` and then assigning to `FontFamily` goes through OnPlatform's implicit conversion to string, which resolves the value for the current platform. I'm making that change at all four call sites. Replacing the resource with a plain string would break the XAML pages that expect the per-platform form.

The employee list still needs an item template. `CreateInfoLabel(row, caption, path)` already produces a caption span plus a value span bound to the given path. So the template can be a ViewCell whose Grid holds two of them: "Employee Name: " bound to `fullname` in row 0 and "Categories: " bound to `categories` in row 1. The Grid gets a small margin so the rows don't touch. Wrapping it in a ViewCell keeps it usable by a ListView. It also works with the repeater that unwraps `cell.View`. I still need to check where the list's ItemTemplate gets assigned and point it at this template. The `ZalmeDex.ViewModels` import isn't needed in this file, so I'm dropping it.

A test should open the page and confirm that the header, the action labels and the info rows are created without an invalid cast. It should also check that each employee row shows the bound full name and categories with the expected bold and semi-bold fonts on each platform.